The border edge's Color getter and its copy routine reach the workbook through an opaque accessor named ldg() on the owning sheet. The codebase is moving to readable member names, and this file should follow so the colour-resolution path is clear to readers. Behaviour must stay exactly as it is now.

Today the border edge resolves its colour in two places. The Color getter returns Color.Black for an automatic colour. Otherwise it calls ToColor with OwnerSheet().ldg(). The copy routine turns an indexed colour into RGB through the source sheet's ldg() when the two edges belong to different sheets, and otherwise copies the model. Both paths depend on ldg(), whose name says nothing. Other files are switching the same call to GetWorkbook() on the owning sheet, so this file has to follow them. I only swap the accessor name. The automatic-black shortcut, the indexed-to-RGB conversion through the source sheet rather than the target, and the rule against copying the side or setting flags all stay as they are.

The nearby comment still mentions ldg(). I should update it to the new name so it doesn't mislead. Other callers across the project use the same accessor, and I still need to check that none are left on the old name. A test should pin down two cases. First, a copy across sheets keeps the visible colour of an indexed source edge. Second, a copy within one sheet keeps the colour indexed.